When the HTTP server gets a request for a method or endpoint that has no registered route, it sends nothing back and never closes the response. Clients hang until they time out. Such requests should instead get a prompt 404 reply with an empty body.

In the receive callback I call EndGetContext and wrap the request. Then I look up the route dictionary for request.Method and check whether it contains request.Endpoint. If both match, the handler is posted through asyncOperation with a new XHttpServer.Response. If either fails, nothing happens: context.Response is never touched or closed. The client connection stays open and no status ever reaches the caller.

The fix is an else branch on that same check. It sets context.Response.StatusCode to 404 and calls Close right there on the listener thread, with no body. This does not need to go through asyncOperation.Post, because no user handler runs. One branch covers both the null dictionary for an unknown method and a known method with an unknown endpoint. Someone might want 405 for a known endpoint under the wrong method, but that needs an extra lookup across methods, so plain 404 is enough for now.

The comment above the check needs rewording. The matched path and the code that queues the next receive stay as they are. A test should send an unregistered path and an unregistered method. Each should get a 404 with an empty body without hanging. A follow-up request should still be served, which shows the listener keeps accepting.